The uninstall registry code has a few readability warts. The executable path parsed from an UninstallString goes into a variable called `loc`, which reads like a registry location. The view lookup calls LINQ through a fully qualified static call. The uninstall-command check tests for null and then also calls a whitespace check that already treats null as empty. This is a tidy-up with no intended change in behaviour.

When the icon-path fallback parses the UninstallString, TrySplit hands back the executable part, and the code stores it in `loc`. The name is misleading beside `UninstallRegistryLocation` and `location` a few lines below, so I am renaming it to `executablePath`. The expansion, trim, `.exe` suffix check and `File.Exists` check stay as they are. The registry view lookup goes through `System.Linq.Enumerable.FirstOrDefault(_locations, ...)`. I am switching it to the extension form `_locations.FirstOrDefault(...)`. That only compiles if `System.Linq` is imported in this file and `_locations` is an `IEnumerable`, so I still need to check both. The command guard `command is null || string.IsNullOrWhiteSpace(command)` repeats itself, because `IsNullOrWhiteSpace` already returns true for null. Collapsing it to the single call keeps the same "该软件没有提供卸载命令" failure.

This fits the wider cleanup in the same batch, where misleading local names like `xml` and `nearestDisk` are also being renamed. Nothing should behave differently, so I am not adding new tests. The existing tests should still show the same outcomes: a null or blank UninstallString fails with that message, an unknown view name gives the "invalid registry location" failure, and an existing `.exe` parsed from the command is still returned as the icon path.